The Facebook network code still points at `SocialNetworkManager` for the shared operation codes, such as LOGIN. Those codes now live on `SocialNetworksManager`, the single entry point for the social networks, so Facebook login queuing and replay no longer compile against it. The Facebook side has to point at the current manager so its login tasks keep working.

The Facebook infos class queues a LOGIN task in two places in `Login`. One is while `m_isInitializing` is true, where the task waits for `OnInitComplete` to launch it. The other is the branch that queues the task and then calls `Init()`. Its pending-task switch also matches LOGIN before running `Login(null)`. All three spots read `(int)SocialNetworkManager.CommonPendingOperation.LOGIN`. The common enum is now declared on `SocialNetworksManager`, with LOGIN = 0 and LOGOUT = 1, so the old name probably no longer resolves. I could add an alias or keep a shim class under the old name, but that would leave two names for one manager. Renaming the references keeps one source of truth.

LOGIN keeps the value 0, so queued tasks behave exactly as before. `FacebookPendingOperation` still starts at 10 and cannot clash. The doc comment on that enum names the manager too, so I update it as well. Other network infos classes, the Google one for example, probably carry the same old reference and need a look. A test should check that a login requested during init is queued and then replayed once init completes.